BlurBitmap runs RenderScript's blur with the same allocation as both input and output. ScriptIntrinsicBlur does not support in-place operation, so the blurred bitmap can come out wrong or corrupted. The blur should read from one buffer and write to another, so callers reliably get a correctly blurred image back in their bitmap.

Right now BlurBitmap wraps the bitmap in an allocation called input, sets it as the blur's input, and then calls blur.ForEach(input). It then copies input back into aBlurBitmap. The comment claims ForEach writes into the allocation it reads from. For a convolution like ScriptIntrinsicBlur that is not a valid assumption, because output pixels overwrite source pixels that neighbouring pixels still need. The fix I see the code pointing to is a second allocation with the same Type as input, created through Allocation.CreateTyped on the existing RenderScript context. That avoids a second Bitmap while giving the blur a proper destination.

After ForEach writes into output, I copy output into aBlurBitmap, then Destroy and Dispose it right away, before the existing teardown of blur, input and script. The doc comment and the inline comment have to stop claiming in-place writes. The 0–25 radius note stays as it is. A good test blurs an image with a sharp edge and compares the result against a reference blur. It should also confirm that repeated calls don't leak allocations.